The achievement manager's check for whether a level still has achievements left reads as the opposite of what it does. The skip-button logic in the game controller looks inverted, so the naming should state the real meaning, to stop someone "fixing" it and breaking the skip buttons.

CheckIfAllAchievementCompleted(level) returns true when FindNextAchievementNotCompleted(level) is 0 or greater. That means some other tagged achievement on that level is still incomplete. The game controller uses this true result to make the achievement skip button visible, both in the single-level update path and in the loop over uiManager.achievement_skipBtn. So the behaviour is correct, but the name says the reverse. I am renaming the method to CheckIfNotAllAchievementCompleted and keeping the body as it is. I am not negating the logic and keeping the old name, because that would change which buttons show.

In the same file, the out parameter and local named achievementID are really positions into the level's list. They are easily confused with getAchievementID(), so I am renaming them to achievementIndex. No behaviour changes. Any other callers of the old method name probably need the same rename, so I should search the project for them. A test should check that the skip button stays visible while an incomplete tagged achievement remains on the level and hides once none remain.